A comment in a connection test says the error log icon "writes the log". That is misleading. The icon also calls for Notepad, and the log is written before that call. The comment should state this order so readers understand what the test relies on.

After connecting to the virtual device VIRT-0001, the test taps the shortcut icon, which opens a CommStatusDlg inside a PopupForm that the test closes. The comment above this step covers both icons. It says the error log icon "writes the log", as if writing the file were all it does. In fact the icon writes the log and then calls for Notepad. A reader could take the short version to mean the test is checking a pure write. That would hide the fact that the test probably depends on the write happening before the external call, and on that call being harmless under test.

The fix is to the comment only. I will reword it over two lines to say the log is written as the error log icon writes it, before it calls for Notepad. No test logic changes: the Rectangle coordinates, the MultiAdjust call and the User.Operating handler all stay the same. I have not checked how the icon actually launches Notepad, so the wording should describe only the order the test depends on and avoid claims about the launch mechanism.